The template-loader classes nested in ShoppingListDetailsPage and ViewBrochurePage have opaque names such as du, dv and dx. Give them names that say which data template each one builds, so the page code reads clearly and stays easy to maintain.

Today ShoppingListDetailsPage builds its retailer list through a nested loader called du. That loader in turn creates a dv for each retailer's products. Each loader carries parentValues and root, and the product loader prepends the product DataTemplate, the products list and the grid to the inherited parentValues so its resource lookups search them first. The names du and dv say nothing about this. ViewBrochurePage has a similarly unclear dx. I am renaming them RetailerTemplate, ProductTemplate (nested inside RetailerTemplate) and ProductTemplate for the brochure page, matching what each one loads. Because ProductTemplate is nested inside a different outer class in each page, the two names do not collide.

This is purely a rename and the behaviour stays the same. Because these are partial classes spread across files, every declaration and every construction site has to change together. That includes the spot where the page creates the retailer loader and the spot where RetailerTemplate creates the product loader, or the build breaks. I still need to look for any remaining references to du, dv or dx elsewhere. A compile plus a quick render of both pages is enough to confirm nothing shifted.